After a model is imported or reloaded, the printed report's front page misses the 3D view's preview picture unless someone has first opened the 3D viewer page. The report should carry that picture on every load, whether or not the viewer page is ever opened.

Today the import path, when the file is not from FEM-Design, only refreshes the current page through applicationViewModel.GoToPage, both before the progress dialog and again at the end after the dimension results are refreshed. The 3D build and its preview picture come from EyeshotVM.Initialize, which runs its worker, and that is probably only reached when the viewer page is created. So a user who goes straight to printing gets a report whose front page waits for a picture that never comes. I could make the print step trigger the build, but the front page just waits for the picture and doesn't start it. Calling IoC.Get<EyeshotVM>().Initialize() at both places where the import refreshes the page keeps the build tied to every load. The FEM-Design path is left as it is.

The test helper that imported the model used to swap in a ModelBuilderWorker through reflection. It now needs to call Initialize the same way the import does. Then it reads back the worker and runs SavePreviewPicture itself, since the dispatcher step fails under Mono. The print test should check that the front page holds a picture of 1080 x 800. I still need to confirm that calling Initialize twice per load, and again when the viewer page opens, doesn't stack up handlers or workers.